When the EoE settings are filled in from a slave's ESI device description, the device's time-stamp support flag is stored as gateway support. As a result the gateway capability is wrong, and timestamp support is never recorded. The timestamp flag should reflect the ESI's TimeStampSupported value.

Right now the EoE settings are filled in one field at a time from `info.SlaveConfiguration.GetEsiDevice().Mailbox.Eoe`. `HasIpAddress` comes from `IpAddressAssigned`, `HasSubnetMask` comes from `VirtualMacAddressAssigned` through an `EoeDetails` cast, and `HasGateway` comes from `TimeStampSupported`. That last one is plainly a mix-up. Time-stamp support has nothing to do with gateway support, so any device whose ESI says it supports time stamps is reported as having a gateway. The settings probably already have a `HasTimestamp` property for this, and it is never set here.

The fix is to point `TimeStampSupported` at `HasTimestamp`. Once that is done, nothing in this method sets `HasGateway`. The comment above the assignments says some flags are not set by this method, so leaving the gateway to whatever sets it elsewhere is probably expected. I won't invent a gateway source from the ESI. The subnet-mask mapping from `VirtualMacAddressAssigned` also looks doubtful, but it is a separate question, so I'm leaving it alone. A test should load an ESI with `TimeStampSupported` true and check that `HasTimestamp` is true and `HasGateway` is not changed by this step.